The Dispose(bool) overloads in the msclr helper classes, and in many wrapper classes across the codebase, name their flag parameter A_0. The name gives no hint that it tells explicit disposal apart from finalization. Readers should be able to follow the cleanup paths without a comment, using the conventional name for this pattern.

In this file there are three protected virtual Dispose(bool) overloads whose flag is called A_0. The first frees native state through Module1.cog(_ptr) and then keeps the object alive with GC.KeepAlive when the flag is true. The second calls FinalizeString on the true path, and its comment says both branches free the same buffer. The third walks the list with DisposeCleanUpList only on explicit disposal. A_0 says nothing about what the flag means, so each method needs a comment just to explain it. The standard disposing name carries that meaning by itself.

I am only renaming the parameter. Every use inside each body follows the new name, and the logic, the MarshalAs U1 attribute, and the virtual and unsafe modifiers stay as they are. Parameter names are not part of an override's signature, so overrides elsewhere still compile. Callers that pass the flag by name are probably rare, but I still need to check for any that name A_0. The same rename runs through the sibling wrappers for consistency, and it has to cover the forwarding base.Dispose calls too. There is no behaviour to test beyond the build staying green and the existing disposal tests still passing.